The lightweight horizontal and vertical scrollbars misbehave in several ways. Hovering over or pressing the left/up arrow highlights the right/down arrow instead, while the right/down arrow never shows hot or pressed. The thumb sits in the wrong place whenever Minimum is not zero. It also does not move when Value, Minimum or Maximum is assigned from code. The arrows and the track ignore the SmallChange and LargeChange the user sets. The scrollbars should draw and move like a standard scrollbar, so the thumb reflects Value within the range and every interaction gives correct visual feedback.

The method that picks the right arrow's visual state in the horizontal bar switches on State.DecrementArrowOver and State.DecrementArrowClicked to return RightHot and RightPressed. The vertical bar does the same for DownHot and DownPressed. So the increment arrow lights up when the pointer is over the decrement arrow and stays at RightNormal or DownNormal when it is over itself. It should test State.IncrementArrowOver and State.IncrementArrowClicked. The decrement arrow's own method probably already keys on the decrement states, but I'll check that while I'm there.

The thumb geometry has a second bug. thumbStep divides the track length by Maximum − Minimum, which is right, but the offset multiplies the raw Value by that step. With a non-zero Minimum the thumb is shifted by Minimum × thumbStep and can run past the increment arrow. The fix is to offset by Value − Minimum in both orientations. I prefer that to changing thumbStep, because the step is already correct. decrementTrack and incrementTrack are derived from thumb, so they follow without edits. Maximum equal to Minimum would make thumbStep infinite. That case is not new, and I'm not addressing it here.

The base class also needs changes. The Maximum, Minimum and Value setters only call Invalidate, so the rectangles go stale until something else calls updateBoundingRects. Each setter should call it before invalidating. moveIncrement, moveDecrement and their large counterparts use defaultSmallChange and defaultLargeChange, so they should use smallChange and largeChange instead. While touching the setters I'll pass "value" as the parameter name to ArgumentOutOfRangeException, since the message is currently being passed in that slot. The tests should pin the thumb's X after assigning Value, then Maximum, then Minimum on an unhosted 80-wide bar. They should also check decrementTrack, and check that arrow and track clicks report SmallChange and LargeChange amounts.